The entry-point methods `Init`, `PlatformDirectConnect` and `Transact` are hard to read and review because their locals carry numbered, meaningless names (`jObject`, `jObject2` through `jObject6`, `destValue`, `destValue2`, `text`, `o`). The two service fields use cramped capitalisation. Anyone tracing a request or response through these methods has to keep a mental map of which numbered object is which. I want these methods to read clearly, with names that say what each value holds. Their behaviour must stay exactly as it is: the same JSON out, the same error codes and messages, and the same logging.

All three methods work by parsing an incoming JSON string, pulling a few fields, calling services, and building an outgoing JSON object. `Init` reads `hospID`, maps it to a platform hospital id through `getPlatformHospitalDr` when `Global.curEvt.MIVer` is "2", and resolves `interfaceDr`. It falls back to `insuAdmObj.interfaceDr` and then to an interactive chooser. Finally it appends `hisIrisUrl` and `insuIrisUrl`. `PlatformDirectConnect` either uses an `interfaceinfo` blob or looks the interface up, then invokes the business DLL. `Transact` runs `Init`, attaches its `result` as `interfaceinfo` to a copy of the input, invokes the DLL, and then either returns the result unchanged (for `Settlement`) or wraps it with `patientInfo` and `interfaceInfo`. None of this is wrong. The problem is that the numbered names hide the roles.

I'll use a consistent vocabulary. `joIn` is the parsed input and `joOut` is what the method returns and logs. The intermediates get descriptive names: `joChosen` for the chooser response, `joInterface` for the interface lookup, `joInit` for the parsed `Init` response, `joTrade` for the payload sent to the DLL, `joRet` for the DLL response, and `joResult` for the dynamic wrapper. Scalars are named after the JSON key they come from: `hospID`, `interfaceDr`, `interfaceInfo`, `businessType`. In `Transact`, `retVar` only ever receives the error text from `parseIrisRtnValue`, so `errMsg` describes it better. I'll lowercase the fields to `his` and `mis`. They are private, so any references elsewhere in this class must be renamed too. I still need to search the rest of the file for `hIS` and `mIS` so nothing is left dangling.

A few one-use temporaries should simply go away rather than be renamed. These are the `ShellBusiness` instance in the chooser branch, `jObject4` and `jObject5` passed straight to `sBus.getDLLInfo`, the `text` string from `Init`, and `o`. Inlining them keeps the reads in the same order, so side effects such as the chooser dialog and the `getDLLInfo` call happen exactly when they did before. The conditional `(!(value == ""))` becomes `!= ""` with the same meaning.

One spot needs care. In `Transact`, the trade payload is currently built with `JObject.FromObject` over a deep clone of the input. A direct cast of `DeepClone()` to `JObject` should give an equivalent independent copy without the extra conversion. The important property is that adding `interfaceinfo` must not mutate `joIn`, and a deep clone still guarantees that. In `Init`, the `finally` block logs `joOut`. Every path has to keep assigning the same variable so that the chooser path, the specified-interface path, the early error returns and the catch block all log what they return.

I'm deliberately not restructuring control flow, merging the duplicated exception-JSON returns, or touching the `InvokeHelper` instantiation. Those would be behavioural or stylistic changes that deserve separate review. This pass should be a rename that a reviewer can verify mechanically.

A test should pin down that outputs are byte-for-byte the same. For `Init`, check both `MIVer` branches, the empty platform id error, both lookup paths for `interfaceDr`, and the presence of the two URL keys. For `Transact`, check that `Settlement` passes the DLL result through while other transactions produce `result.patientInfo`, `result.interfaceInfo`, `errorCode` 0 and an empty `errorMessage`. Also check that the input object is unchanged after the call. For `PlatformDirectConnect`, cover both the `interfaceinfo` path and the lookup path, including the -100 error on lookup failure.